The idle-delayed value setter can lose an update. When SetValue runs just as the background idle task is finishing, that newest value may never be delivered. The most recent value set must always be handed on once the idle period passes, with no gaps.

Today SetValue resets _idlePendingTime to IdleThreadHold before it stores _cachedValue. It then uses _waitingForIdle to make sure only one background task runs at a time. The task waits out the idle period, and in its finally block it sets _waitingForIdle back to 0. There are two race windows. First, a reader can see the refreshed timer while _cachedValue still holds the old value. Second, a caller can find _waitingForIdle still at 1 and return early just before the task clears the flag and exits. That value is then never picked up.

To fix the first window, I store the value first and reset the timer after it. For the second, I don't add locking. Instead, after the task clears the flag it checks whether _idlePendingTime is still above zero. If it is, the task tries to take the flag back with a CompareExchange from 0 to 1 and loops again. The CompareExchange keeps this from racing with a new SetValue that starts its own task. A test should call SetValue repeatedly right as the idle task finishes and check that the last value is always the one delivered, and that two tasks never run at once.